The address of the C2CaDataHelperSyncService web service, which is used to fetch the image-size settings, is hardcoded in the source. It should come from the application configuration, so each deployment can point at its own service without a rebuild. The already-running warning also needs to build against the renamed message-form type.

Right now the settings-loading code calls Function.InvokeWebService with a literal service URL, and I would need to recompile to move to a different host. The other endpoints and paths in the project, such as XMLAreaPath, are already read through ConfigurationManager.AppSettings, so I will read a "C2CaDataHelperSyncService" key the same way. The method name and version argument stay the same. If the key is missing, InvokeWebService receives null. That probably throws, and the existing try block would catch and log it, leaving the settings unchanged. Still, the key has to be added to the app.config of every deployment.

Separately, the message-form type enum seems to be renamed from MessageFormType to FormType. I am changing the single-instance warning to FormType.Warning and need to look for any other uses. A test should confirm that the configured URL is the one that gets called.